The code that sends files to NAV and pulls them back from NAV has some redundant steps. It calls ToString() on values that are already strings. It converts counts to strings before handing them to string.Format. It also declares a local as null and then assigns it on the very next line. This makes the code harder to read and trips code-analysis warnings. Tidy these spots up without changing any behaviour or any message text.

In both the export and import loops, each file in a selected folder goes through vcexplorer.Workspace.GetLocalItemForServerItem(fileitem.ServerItem).ToString() before it reaches SendOneFileToNav or is assigned to strfileName. GetLocalItemForServerItem already returns the local path as a string, so the ToString() call does nothing. In the same way, the success MessageBox calls pass log.logInfo.Count.ToString() into string.Format. string.Format formats an int argument itself, so the output is the same without the conversion. In the selection handler, lowerString is declared as null and then assigned from item.SourceServerPath.ToLower() on the next line. That can become a single initialised declaration.

I'm limiting this to removing redundancy and not reworking the surrounding logic, so behaviour stays the same. One small difference is worth checking. If GetLocalItemForServerItem ever returns null, say for an unmapped path, the current ToString() throws right there. After the change, the null would reach SendOneFileToNav or GetOneFile instead. I should probably look at how those two handle a null path. The messages "{0} objects were exported to NAV successfully." and "{0} objects were imported from NAV successfully." stay the same. A test only needs to confirm that the same local paths still reach the send and get routines and that the success messages still show the correct count.